The customer-info datatypes for single and multiple choice are no longer tied to "own person" choices. The datatype enumeration now names them as general single-choice and multiple-choice types. The group editor control still refers to the old person-specific members, so it no longer matches the enumeration. The editor must keep its current behaviour under the new naming. Choosing either choice type for a value should still open the choice-list dialog straight away. The custom-selection toolbar button and menu item should still be enabled only for unlinked values of those two types.

In the group editor, two places check a value's `Datentyp` against `KundeninfoDatentyp.EigenePersonAuswahl` and `KundeninfoDatentyp.EigenePersonAuswahlMehrfach`. The first is the handler that runs when a value is assigned to a row. It writes `DefaultWert` into the `_colStandardwert` cell and then calls `SetCustomSelection()` for either choice type, so the dialog opens at once. The second is the state update that enables `customSelectionToolStripButton` and `customSelectionToolStripMenuItem`. Both are enabled only when a value is selected, its `SyncInformation` is null or marked `Geloescht`, and its datatype is one of the two choice types.

The need comes from the enumeration. Its two choice members are now the general `Auswahl` and `Mehrfachauswahl` rather than the person-specific names. I am not going to add aliases or mapping logic in the control, because that would keep the old concept alive in the UI layer. I will compare directly against the renamed members. The conditions stay otherwise identical: the same `||` between the two types and the same sync test on the enable flags. The formula-related enable lines and the delete-link line are untouched. I still need to check whether the enumeration keeps the same underlying numeric values for these members. Stored datatypes are probably read by value, and a shifted number would quietly change which rows count as choices. The nearby comments still say "person-choice". They could be reworded later, but the logic is what matters here.

While I am in the row-styling code for linked values, I will rename the local `cs` to `linkedStyle`. It holds the "linked" cell style, which gets a `GhostWhite` back colour and is applied to the range from `_colBezeichnung` to `_colStandardwert`. Nothing about its behaviour changes. Another file in the same pass switches to `using Vallalia.Data;` so it can write `VallaliaDbTransaction` unqualified. Every other reference to the old member names across the project still has to be found and updated, or the build will fail.

A test should cover three things. Assigning a value of type `Auswahl` or `Mehrfachauswahl` triggers the custom-selection dialog, while other types, including `Formel`, do not. The custom-selection button and menu item are enabled for an unlinked or deleted-link choice value. They are disabled for a value whose link is active, and also when no value is selected.